When an uninstall entry has no Apptype, its uninstall string is started as if the whole thing were a file name. Strings like "C:\App\unins000.exe" /SILENT therefore fail to launch. The uninstaller should start with its path and its arguments taken apart.

Right now the method that runs a non-MSI uninstall puts the raw uninstall string into StartInfo.FileName. For an entry with no Apptype, that string often has quotes around the executable and switches after it, so Process.Start looks for a file with that whole name and fails. I plan to trim the string and find where the executable ends. If it starts with a quote, it ends at the closing quote. Otherwise it ends just after the first ".exe", matched case-insensitively. Everything after that point, trimmed, goes to Arguments, and the path loses its quotes. I choose this over splitting on the first space because unquoted paths such as Program Files contain spaces.

If no marker is found, end works out to 3 or less. That covers a missing ".exe", where IndexOf gives -1 and end becomes 3, and an unclosed quote, where end becomes 0. The "end > 3" guard then keeps the whole string as the file name, as it is today. A string with ".exe" at position 0 gives end 4 and is split like any other, which is acceptable. I'll also correct the comment at the call site. Tests should cover a quoted path with arguments, an unquoted path with spaces and arguments, a plain path, and a string with no ".exe".